ListSpriteObject throws when its sprite renderer list is empty or holds only nulls and it has no default renderer. Reading its colour or alpha should not fail in that case; it should read as white (alpha 1). Fading with DOAlpha should still reach the renderers in the list.

The colour getter on ListSpriteObject scans the list for a cached renderer. When the list is empty or all null, it falls through to `defaultSpriteRenderer.color`. If no default renderer is assigned, that dereference fails, so reading `Alpha` on a freshly built object with a null entry breaks. I'll fall back to `Color.white` when `defaultSpriteRenderer` is null. White is a sensible neutral reading: it gives alpha 1, so a fade tween starts from fully opaque. I'll keep the default renderer's colour whenever one exists. Assigning a default renderer in every scene would be the other option, but it only moves the problem to setup.

In StageFoundationTests, a test should cover both halves. First, with only a null in `spriteRendererList`, `Alpha` should read 1. Then, after adding a real SpriteRenderer, calling `DOAlpha(0f, 0.5f)` and waiting past the duration should leave that renderer's alpha at 0. That confirms the setter still reaches list renderers and skips the null entry. I haven't checked the setter's null handling itself; it probably copes, and the test will show whether it does.